Two test classes each carry their own private copy of the same hit-test helper. It finds which shown child of a container a click on a control's centre lands on. PanelsTests hard-codes PanelOne as the container and FormulaTests hard-codes the equations tab page. Apart from that, the two bodies are the same, so any fix to one has to be copied by hand into the other. The tests should share one helper that takes the container as an argument. Every existing assertion about which panel or frame is in front should keep checking the same thing it checks today.

Right now PanelsTests has a private PanelHit(c) that works out the centre of c in screen coordinates. It maps that point into main.PanelOne's client space and calls GetChildAtPoint with GetChildAtPointSkip.Invisible. FormulaTests has a private PageHit(c) that does exactly the same against main.Tabequations. The only thing that differs is the container, and that is fixed inside each function. The duplication is harmless today, but it will drift, and any new test class that needs the same check would add a third copy.

My plan is to lift the logic into the TestControls module, which already holds shared helpers, as a public function taking the container and the control. I'm not putting a base class under the test classes, because a module function fits how the helpers are already shared. I'm also not keeping PanelHit and PageHit as thin wrappers: they would only hide which container each assertion checks, and passing main.PanelOne or main.Tabequations at the call site makes that explicit. The body stays the same: the integer-division centre, PointToClient on the container, PointToScreen on the control, and the Invisible skip. That way results cannot change.

In this file, the calls I replace are the data-load panel check on Combox_dataload, the picture check on PictureBoxOne, and the mode-screen checks on ButtonSlot03 and ConvertPanel. Each becomes a call with main.PanelOne as the container. The private PanelHit and its summary comment go away. FormulaTests needs the same treatment with main.Tabequations: the truss frame check, the loop over frames(i) and held(i), and the final panel_equations check. Its PageHit goes too. TestControls probably needs System.Drawing available for Point, which I should confirm alongside its existing imports.

One edge case to keep: when the control is the panel itself, as with ConvertPanel, the centre still maps into the container and returns that panel when it is the topmost visible child. No new test is needed. The existing assertions are the check, and they should pass unchanged, which confirms the shared helper behaves exactly like both old copies.